When a report's exported PDF cannot be password-protected, or a batch's PDFs cannot be combined, nothing reports the failure. The report or batch is still shown as successful and the files are still e-mailed, even though they are unprotected or not merged. A failed merge can also delete reports' files. These failures should show up in the report or batch results, and they should stop the e-mail. A failed merge should leave every file where it was.

At present ProcessReport calls PdfFileProtector.Protect() and moves on. The batch code runs PdfFileCombiner.Combine() and then decides on e-mail only from numberOfErrors. Both classes catch every exception and discard it, so the caller has nothing to check. The protector also passes the output of Cryptography.DecryptData straight into the security settings. When DecryptData cannot decrypt a value, it returns its error text, so that text becomes the password. The combiner deletes each extra file as soon as its pages are imported. If the save or a later step fails, those files are already gone.

I'll give both classes an Error string property and set it in their catch blocks, rather than throwing. That keeps the existing call sites intact. The protector treats a decrypted value that starts with "Error. " as a failure and returns early, which leaves the file unprotected. The combiner copies the protector's Error after protecting the merged file, and it only deletes the other files after resultPdf.Save succeeds.

In ProcessReport I'll take the protector's error only when error is still empty, so an earlier export failure is not overwritten. In that case I show "Unable to protect the exported file." in the results. For the batch, report failures keep priority. A combine error only flags the batch, and replaces the mail branch, when every report succeeded. Separately, a catch block near the end of the file stores the exception text in an unused local errmsg. It should go to saveError instead, and I need to confirm that field exists. Tests should cover two cases. First, a plain-text user password: the report message, an unencrypted file, and "1 report could not be processed." for the batch. Second, a batch whose PDFs cannot be combined: every file stays in place and nothing is mailed.